Two event handlers in StoreEvents use opaque parameter names: "s" in OnItemPurchased and "am" alongside "amount" in OnCurrencyBalanceChanged. Anyone reading or changing these handlers has to guess what each argument means. The names should say what the values are, and behaviour should stay exactly as it is.

OnItemPurchased takes a PurchasableVirtualItem plus a string called "s". OnCurrencyBalanceChanged takes a VirtualCurrency plus two ints, "amount" and "am". The two ints are easy to mix up, and "amount" probably holds the new balance, not a change. From the store event signatures, the string is probably the purchase payload. The ints are probably the resulting balance and the amount added. That store API is worth a quick look to confirm the order before I commit to the names. I'm renaming them to payload, balance and amountAdded.

This is a pure rename, and the bodies shown don't read these parameters. The currency handler still calls Store.GetBalance("vc") no matter which currency fired, and the purchase handler still hides the progress bar on every purchase. I'm not touching either behaviour here. C# binds delegate handlers by signature, not parameter names, so subscriptions are unaffected. No test beyond a compile is really needed, though I'll check the file for other uses of the old names.